Running Verify a second time on the same hall should produce the same compiled tables as the first run. Right now the system table appears to keep growing with each verify, when each rack's tabSLU should hold its system row exactly once. Repeated verifies must stay stable.

In PlantCompiler, the compile step refills the plant's tables from the bin path: fillSRC and fillDAB, and the other lists just before them, are replaced on each run. fillSLU is probably different. It seems to add to file_slu without the earlier contents being removed, so a second Verify writes the system row a second time and tabSLU grows. The fix that matches the other tables is to clear _plant.file_slu right before fillSLU. That way the new system table replaces the one read earlier. I could instead make fillSLU deduplicate rows, but that is more work and does not fit how the four lists above are handled.

The test should call Verify once, then call it again and check that it still reports "Successfully compiled!". It should also check that tabSLU for racks 0 and 1 is 204 bytes long, which pins down one system row per rack. The existing checks on the big-endian loop ids (1 for the master, 2 for the other rack) must still pass after the second run.